Building descriptors and other pooled UI still go through the old Ixnenex-branded pool manager, and translation keys like "ixnenex_tea_isle" keep that prefix. The project now uses the Coldwild name. Code, imports and keys should be consistent under that name, with the leftover Ixnenex and IJ references gone.

Right now TeaGathererProcessor.getDescriptor builds its descriptor by calling IxnenexPoolManager.Create with teaGathererDescPrefab. It then initializes the ProductionBuildingDisplay in its children with the formatted title and the produced goods. The file also imports Assets._DeliveryScripts and IJ, which probably exist only to reach the old pool manager. Once the pool manager is renamed to ColdwildPoolManager, those using lines are dead weight. Whether the renamed class still lives in one of those namespaces needs a look before I drop them.

This is a mechanical rename across every caller: storage, tea field, stone quarry, fog of war, windmill, market, and the others. One class can't be renamed in isolation without breaking the rest. The tea field's "ixnenex_tea_isle" key becomes "coldwild_tea_isle", so the translation tables need the same rename. A check should confirm that the project compiles, that descriptors still come from the pool, and that the tea isle title still resolves to real text.